When the cancel action is released on the game customizer panel, it can also reach whatever sits beneath the panel, because it is marked handled only a frame later. The release should be consumed immediately, and the deferred close should not run on a freed panel.

Right now, when `inputEvent.IsActionReleased(InputActions.UiCancel)` fires, the handler schedules a `WaitFrameJob` and only calls `GetViewport().SetInputAsHandled()` inside that callback, just before `OnCloseButtonClicked()`. By then the current event has probably finished propagating, so marking it handled a frame late likely does nothing for this release. Other handlers can still see it, which contradicts what the comment claims. The callback also assumes the controller still exists a frame later.

I'll call `SetInputAsHandled()` synchronously during the event and keep only the close deferred. Closing immediately is the other option, but the existing one-frame delay is deliberate, so I leave it as is. Inside the job I guard the close with `this.IsValid()` because the node may be freed in between. The same pattern shows up across many UI controllers and gets the same fix. A test should pin down that the release is handled in the same frame and that freeing the panel before the next frame skips the close.